The location detail type is being moved out of the Locations module into its own IDSS.Location namespace. The call search form still declares its location variables as Locations.Location__Detail, which will no longer resolve once the type lives in its new home. The form needs to keep compiling and behaving exactly as before: selecting, listing and saving locations, without any change in what users see.

In frm_CallSearch, three places hold the result of a Locations lookup in a variable typed Locations.Location__Detail. One is the location combo's SelectedIndexChanged handler, which calls Get_Location__By_FullName. Another is the loop over Selected_Locations that builds the comma-separated Loc_ID string behind Check_My_Access. The third is the branch that appends Loc_Name to the saved search data. The lookup functions probably stay on Locations and now return IDSS.Location.Location__Detail. So the only thing to fix is the declared type. The calls to Get_Location and Get_Location__By_FullName keep their Locations qualifier.

I could add an Imports alias to keep the short name. Writing the full IDSS.Location.Location__Detail is clearer, though, and it matches how frm_Accounting, Call_List and the other partial class files of frm_CallSearch are being updated. Nothing about the Nothing checks or the use of Loc_ID and Loc_Name changes. Any remaining reference to Locations.Location__Detail elsewhere in the project still needs a search. A build is the real test here. After that, a quick check is enough: one or several locations in the search, plus a saved search reloading correctly.